After the About popup is disabled and then enabled again, its scroll panel stops responding to mouse presses and releases. The handlers removed on disable are never put back. Re-enabled popups and buttons should react to input exactly as they did the first time they were shown.

In AboutPopUp, OnFullyShown looks up scrollPanel only when it is still null, and only then subscribes scrollPanel_MouseDown and scrollPanel_MouseUp. OnDisable detaches them, probably through the base class and this class's own override. After a disable and re-enable, scrollPanel is already set, so the subscribing branch never runs again and mouse tracking is dead. I could add a flag that lets OnFullyShown resubscribe, but that pairs poorly with OnDisable. Unity's pattern is to make OnEnable the mirror of OnDisable. So I override OnEnable, call base.OnEnable (GamePopUp now restores its own Click and tween handlers), and resubscribe only when scrollPanel is non-null.

The null check matters. On the very first enable, scrollPanel has not been looked up yet, so OnFullyShown stays the sole first subscriber and nothing gets attached twice. I also update the comment in OnFullyShown. The same approach applies to the other popups and buttons. A test should disable and re-enable the popup, then check that a mouse-down sets mouseDown exactly once, with no missing or duplicate handler.